Subscribing to or unsubscribing from PropertyChanged on these state objects can hang a thread forever when another thread changes the subscriber list at the same moment. Subscriptions made concurrently should always complete, and none should be lost or left behind, since UI bindings and background workers attach and detach from these objects in parallel.

The custom add and remove accessors read _handler once into a local, combine or remove the new delegate, and try Interlocked.CompareExchange against that local. The summary comment says the combine is redone against the new list when another thread has swapped _handler, but the loop never updates the local. After one failed exchange, every retry builds the same delegate from the same stale list and compares against a value _handler no longer holds. The exchange cannot succeed again, so the caller spins forever. UpdateInfo has the same accessor pair and needs the same fix, and other classes using this pattern probably do too.

I will keep the lock-free design instead of taking a lock. The fix is to store the value that CompareExchange returns back into handler. I keep the value used for this attempt in a separate seen variable, and the loop exits only when the returned value equals seen. This saves a second read of _handler on each retry and follows the usual retry pattern for field-like events. A concurrency test would start many threads that add and then remove handlers, then check that every call returns and that the final list is empty or holds exactly the expected subscribers.